Several bugs in the damage-calculation code need fixing. The lose-HP damage bonus currently scales with the raw number of missing hit points, so tanky heroes get huge multipliers; it should scale with the fraction of max HP lost. The blood (lifesteal) cap reads the dodge limit setting instead of its own. When a dodge or miss check fails, the code can crash if the target hero is absent. Physical detections also wrongly apply their attached buff through the hit-fly path. All four should behave consistently and without crashes.

In the damage routine, when `detectModel.losehppercent` is positive, `num3` is multiplied by one plus (HpMax minus Hp) times that percent. Because the missing amount is an absolute HP value, a hero missing a few thousand HP gets an absurd multiplier. The percent is clearly meant to apply to the fraction of health lost, so I divide the missing HP by `hero.attribute[AttributeType.HpMax]`. That brings the term into the 0–1 range before the coefficient is applied. I should check whether HpMax can ever be zero here. Probably it can't for a live hero, but a zero would give a NaN multiplier, so it's worth a look.

`BloodJudge` computes a blood ratio and clamps it with `OtherRatioType.dodge_limit`, which is a copy-paste error. It should use `blood_limit`. I need to confirm that enum member exists and has a configured value in OtherCore. Otherwise the clamp would read a default and change behavior in a new way.

In the probability checks, the miss branch calls `heroCore2.avatar.HeaderPos()` unconditionally. heroCore2 can be null in some trigger contexts, which throws. I'll guard only the `ShowMiss` call and still return false, so the game logic stays the same and only the visual is skipped. Both branches that show a miss get the same guard.

`HitFly` applies `buffModel` through the buff mediator whenever `buffId` is non-zero. Physic detections apparently deliver their buff elsewhere, so they would be applied twice or in the wrong place. I'll exclude `DetectType.Physic` in that condition rather than clearing the buff id, since the buff data is still needed.

Tests should check that a hero at half health gets a multiplier of 1 + 0.5×percent, that the blood ratio clamps to blood_limit, that a miss with a null heroCore2 returns false without throwing, and that Physic detections skip the HitFly buff.